Wholesale order returns have two problems. The order list shows status '8' as "申请退货" (return requested), but a requested return is status '7', and '8' means the return was refused. Also, the generated return (RI) sheet stores the wrong voucher number: it should point back to the wholesale order it came from. Both must be fixed so staff see the correct state and can trace a return to its source order.

In the order-list query, the CASE on wm.other2 maps '8' to 申请退货 and has no '7' branch. The refund flow now sets other2 to '7' when a return is requested, and the test expects that value. So a freshly requested return falls through to the else branch and shows the raw code. I am remapping '7' to 申请退货 and giving '8' the label 拒绝退货 (return refused). I am leaving '9' (已退货) and the other codes as they are.

When the RI sheet is inserted, @voucher_no is bound to entity.sheet_no. It should be bound to wmMaster.sheet_no, the wholesale master the return comes from. In the test, the master's other2 is read from SS0000000007, but the RI row is expected to carry voucher_no SO0000000007. That tells me the voucher must reference the SO document. I still need to check that any lookups by voucher_no elsewhere expect the SO number. The test should pin down both the '7' status and the RI voucher_no equal to the originating SO sheet.